When a scan finds no microbial life, the on-screen hint sends the player to where they already are. On the surface it says to try the surface, and from orbit it says to try orbit. The hint should suggest somewhere different to scan.

Where the scan comes up empty, the code posts a yellow message that ends with a hint chosen by switching on `situation`. Each case maps to a hint naming that same place: Surface gives "Try scanning on the surface.", InFlight gives the flying-lower hint, and InSpace gives the orbit hint. `situation` is probably the vessel's current situation, not a microbe's requirement, so the player is told to repeat what just failed. I'll rotate the hints so that Surface suggests orbit, InFlight suggests the surface, and InSpace suggests flying lower.

Deriving the hint from which situations the microbes actually require would be more precise. It would also pull database lookups into this early-return path, so for now I'll keep the fixed mapping. Any other situation value matches no case, so the hint stays empty and the message still reads cleanly. A test should check each of the three situations and confirm the message names a different place from the current one.